Under Mono, three admin screens fail on ordinary use. The record list dialog crashes as soon as it opens with records in it, with an IndexOutOfRangeException about 'list position'. Deleting the last row in the user list or the record list throws when the list refreshes. The keyword merge dialog never opens: it fails on load with an ArgumentException 'value'. All three should work under Mono as they do elsewhere. The two tests skipped for these faults should run again, and the user-list test should delete the last row, since that is the case that broke.

The record-list test is skipped with a clear diagnosis. When ZobrazUdalosti sets bindingSource.DataSource on a non-empty list, Mono raises PositionChanged while Position is -1. bindingSource_PositionChanged checks only bindingSource.Count > 0 before casting Current to Udalost. Mono then throws instead of returning null, so the check that follows, Current != null, never gets a chance either. The guard has to test the position itself. I'll change both places in that handler to bindingSource.Position >= 0, and update the comment to say Mono raises the event at -1.

The second fault is deletion. The user-list test deliberately deletes novak in the middle. Its comment says deleting the last row throws in ResetBindings under Mono, "as the record list does". The delete handlers take Current, call SmazatUzivatele or SmazatUdalost, and then call ResetBindings(false). If the deleted row was last, the position is left one past the end of the shrunken list, and Mono refuses that. I could catch the exception around ResetBindings, but that hides the bad state and leaves the grid wrong. I'd rather step back first. I'll capture Current, and if Position equals Count - 1, call MovePrevious, then delete and reset. Moving before the delete keeps Position valid throughout. The same pattern goes in both the record form and the user form.

There is an edge case with a single remaining row. Position 0 equals Count - 1, so MovePrevious is a no-op. After the delete the list is empty and the binding source probably reports -1, which the new Position >= 0 guard handles. The existing btnOdstranit and btnEdit enabling on Count > 0 then disables the buttons. The user form's own PositionChanged handler, if it has one, still needs a look to confirm it doesn't read Current unguarded in the same way.

The third fault is in fmKlicoveSlovoSloucit_Load. It sets bindingSourceKSDst.Sort = "Nazev ASC" over a plain List, and Mono's BindingSource rejects that with ArgumentException 'value', so the dialog never appears. Another option is to wrap the data in a sortable binding list. Sort on a plain List isn't meaningful anyway, since it doesn't support sorting. The simplest consistent fix is to drop the Sort assignment and let cmbNewKS show the source order. I should check whether the keyword list is already kept in a sensible order. If it isn't, sorting the list before binding would be the fallback.

For the tests, the user test should now exercise the formerly broken path. It edits the row at position 1 into Ing. Jana Nováková with admin rights, resets Admin's password, and deletes the row at position 2, dvorak, which is the last one. The shown user afterwards should be novak. After a restart, the list should be Admin and novak, novak's details should match, and both should log in with their own name as the password. The old comment about avoiding the last row goes away.

The record test loses its Skip. It edits position 0 into "A2" with a solution and the second status, then deletes position 1, the last row, answering the single confirmation. After a restart, the sole remaining event should read "A2 restart Vyřešeno" with keywords "sit tisk". The merge test also just loses its Skip. Its existing assertions cover whether the dialog opens and moves the records to the target keyword.